The Facebook invite button on each friend row stores the friend's ID as a floating-point number. Very long numeric IDs lose digits this way, so invites can go to the wrong user or fail. The ID should be kept exactly as Facebook supplies it.

In Start, each row child picks its role from its object name. For BtnFBInvite, the script reads the friend's ID from mMenuManager.ListFriendFB, indexed by the parent's name, and runs it through double.Parse into mIDUser. A double has only about 15–17 significant digits, so a long Facebook ID can be silently rounded. The value is then wrong when it is later used to send the invite. The ID is already a string in the friend list, so the clean fix is to keep mIDUser as a string and copy it straight across. Switching to long or ulong would also avoid the rounding, but it still treats an opaque identifier as a number and would throw on any non-numeric value.

Other code that reads mIDUser probably formats or passes it as a number. The invite click handler and anything that converts it back need a look so they use the string as-is. A test should give a long ID and check that the exact same digits reach the invite call.